Several buttons on the tender-tool pages do nothing when clicked. Producing the Word and PDF text of the tender (or Q&A) document, building the final tender or Q&A file, fetching base info, and the attachment-upload buttons all fail silently. The format files that the template's fileinfo entries reference cannot be found from the web root. The file tree is empty when the window opens, and pages reached from the error list do not run their own checks. Users need these steps working to turn a project into the files they actually submit.

Right now the page-button handler, AcadBtn_Click, only acts on the navigation command. It saves the inputs and navigates to the page named in the text. Every other command a page sends, such as MakeZBDoc, MakeZBFile, OnGetZBBaseInfo or the various OnUp…File commands, matches no case and is quietly dropped. The form also does nothing after load beyond InitTab(true), so the file tree stays unbound. The document-completed handler loads the values, calls InitData and selects the tree node, but it never notices error.html and never acts on g_bValidate. The error list therefore has no page-side validation to hand off to.

The smallest fix is to extend the switch so each command calls the method of the same name. For the upload handlers I pass strTxt through, because the page uses the button text as the dialog title. The upload handlers and OnGetZBBaseInfo probably exist already. I should check their signatures, especially that the upload ones take a title string. OnGetZBBaseInfo is changing in the same pass. It will read from a new g_strViewZBFileDir field instead of the fixed tmpZBFile path under the web root, and it will invoke OnNetDialog instead of initdata. So I need to declare that field here, and whatever unpacks the viewed file has to set it.

MakeZBDoc needs two branches on g_nCurrentVersion. At version 0 it fills the tender text from templet\招标文件文字部分.doc into word\ and converts it to a PDF in zip\. It also produces the deposit-entrust letter, but only when 投标保证金是否委托代收代退 equals "1". At later versions it runs ComparePreProject to collect the changed items. It then builds the Q&A version of the text and the Q&A explanation document, and converts both. Each conversion failure returns early so the success box never shows. I also stop when GetDYDescriptionFile returns an empty path. After success I refresh WebMain so the page can show the new files.

For the final file I keep the dialog work apart from the building. MakeZBFile first requires the project to be saved, then picks ZCF for Q&A versions and ZZF for the first tender. It offers a default name taken from the project file, and returns if the user cancels. CreateZBFile does the real work and returns an error string rather than showing boxes, which keeps it usable from a test. It zips zip\ into body.zip and loads templet\zbfile.xml. It clears g_strErr and the hash and time fields before SetZbValue fills them, because stale values from an earlier run would otherwise leak in. For Q&A versions it maps each changed item to its page with GetContainPageName and derives the Q&A type from those pages; a tender uses 0. Finally it appends the XiangMuInfo node from zbBLL.generateZBXML and saves. zip\ is created first in case nothing has been generated yet.

The constructor has to copy the program's templet folder under g_strWebRoot, since the xpdf paths in the template are relative to the web root. It also needs to initialise the Aspose PDF conversion against that copy. After that, OnLoad binds the file tree. DocumentCompleted calls InitErrorHtml when the page is error.html, and when g_bValidate is set it clears the flag and then runs CheckData once.

Tests drive the form through FormDriver, which answers message boxes and file dialogs. They should pin down a few things. A cancelled save dialog must leave no output file. The ZZF extension must be used at version 0 and ZCF at later versions. The saved file must have the XiangMuInfo node appended under the root. MakeZBDoc must only write the deposit-letter PDF when the flag is "1".